A player can't yet fight a PvP match on the dedicated server against another player's characters. Today it is missing or broken somewhere along the way: picking a PvP character, checking a ticket before starting, charging play count only up to its cap, listing opponents, entering the arena, having the opponent's characters fight as an AI, then getting a result and an updated ranking. We want that whole flow to work end to end, so a match ends with a win or a loss, the rating moves by twenty points, and the rank updates to match. PvP is a core feature and needs to be playable and verifiable.

The channel tests already boot the real servers, load the Logo scene with the client in DedicateServer mode, and drive connected Peer objects through the game proxies and stubs, as the town test that walks two players in and out does. What they don't cover is a PvP match. The acks for equipping a PvP character, starting PvP, charging play count, listing other players, the result and rank data exist as stub hooks. As far as I know, nothing on the dedicated server yet runs a match in which an absent player's characters fight as an AI and the outcome is written back as ranking. That is the gap I want to close, and I want a single test to prove the whole chain works.

I'm writing the test first as one scenario with two peers, Kim and Hero, and not as several small tests. Each step's precondition is the state the step before it leaves, so split tests would each have to rebuild that state anyway. The order matters. Kim equips a PvP character. Hero tries to start without one and must get ThereIsNoPVPData. Hero then equips and asks for the opponent list. Hero tries to start with no ticket and must get NotEnoughItemCount. Hero charges play count twice: the first succeeds and the second must return AlreadyMaxPlayCount. Because the equip, start and charge acks append to one shared error list, I can assert the exact order of those six codes. The opponent list must hold exactly one entry, Kim.

The ticket comes from the server's starting items. I add "item-group" with a count of 1 before Start. Other code probably needs to grant that, and StartPVP probably needs to spend it, so I'll check how startingItems is consumed. For the match itself, Hero's Ack_EnterField calls EnterChannel, so the peer follows the server into the arena channel. Town and arena are DungeonAddresses for "dungeon-town"/"stage-town" and "dungeon-pvp"/"stage-pvp", and those stages have to exist in data. The opponent is named by Kim's group uid. Once the match is over I check that the GamePlayInstance for Hero's channeluid has a unit whose uid is Kim's character uid. That is the evidence that Kim's side was really spawned as an AI and not merely left out of the match.

Edge cases drive the result assertions. A match could in principle time out as a draw. I assert win plus lose equals one, meaning one side died first, and this relies on the arena being tuned so a fight finishes within the 40-second run budget. The rating starts at 1000 and moves by twenty in whichever direction. With two players ranked, a win must put Hero at rank 1 and a loss at rank 2. So the ranking has to be recalculated after the result, not left stale, and the rank ack has to arrive after the result ack. That is why I wait on rank and not on result.

On the server side, more has to change than the test suggests. Equipping and start validation need the listed error codes. Charging play count needs a cap. The opponent list has to exclude the requesting player. The channel has to spawn the opponent's PvP characters under AI control, detect the end of the match, send Ack_PVPResult, and update ranking points and rank through Ack_UpdatePVPRankData. I'll need to check how existing AI monsters are driven, so the opponent can reuse that path and avoid a separate loop.

The test should pin down the exact sequence of error codes, the single opponent and its nickname, the presence of the opponent's unit in the arena instance, a decisive result, the ±20 rating change from 1000, and rank 1 or 2 depending on the result. I add the log to the failure messages so a stalled boot or match is easy to diagnose.